The events-and-actions area of the shell lacks several screens. There is no way to browse event–action rules, to list scheduled permissions, or to send a test message through a configured mail server. The mail server list also does not show who mail is sent from. The wanted outcome has four parts. There should be a rules table showing each rule's event and action. There should be a scheduled-permissions table showing recipient, resource, and the from and to times. The mail server table should gain a sender column. Finally, there should be a test-mail dialog where the user picks the server and enters recipient, subject and body, plus a rule-configurator action. All captions must be localizable like the rest of the shell.

The strongly typed resource accessor class in Garvanex.Shell.Properties exposes each localized string as a static property that calls ResourceManager.GetString with its key and Culture. The last entries today are the ScheduledEventDetailView column and remove captions. The new views I am writing reference captions by name. EventActionRulesTableView needs event and action column headers. ScheduledPermissionsTableView needs recipient, from and to headers, and reuses the existing TableColumn_Resource for the resource column. TestMailServerView needs captions for server, to, subject and body. The view model needs a dialog caption, the mail server table needs a sender header, and the events-actions table view model needs text for a rule-configurator action. None of these compile until the accessors exist.

I follow the same one-line expression-bodied pattern and naming convention as the existing entries, ViewName_Purpose. I do not hardcode strings in the views, because every other caption goes through Resources and these have to be translatable. The accessor only fetches by key, so each property name must match an entry in the resource file exactly. I still have to add all twelve keys with default text there, and in any culture-specific files the project keeps. A missing key would quietly return null and leave a blank header or caption rather than failing the build.

A useful test would instantiate each of these views and assert that every new Resources property returns a non-empty string for the default culture. That would catch typos between the accessor keys and the resource file.